The department store shopping screen in mitaVo crashes when the backend is unreachable or returns an error. This happens both when it loads the services menu and when it saves a general reservation. On top of that, the online enquiry dialog opens far too wide on high-density screens and spills past the edge. The screen should keep working when these calls fail: log a warning, show an empty menu or skip the save, and keep the app running. The enquiry dialog should take up about 80% of the screen width on every device.

Right now the menu load awaits `InvokeApiAsync` on "shopmenuapi" with no error handling. Any network or server failure is thrown from the async method and takes the activity down. The reservation save has the same problem: it awaits `InsertAsync` on the `General_RESERVATION` table directly. For the enquiry dialog, `linearLayout1.LayoutParameters.Width` is computed from `widthInDp / 100 * 80` and then multiplied by `displayDensity`. The result comes out density-times too large. So `widthInDp` probably already holds a value that is effectively pixels, or the density gets applied twice. I still need to check how `widthInDp` is computed to confirm. Either way, removing the extra density factor makes the width 80% of that value, with the existing +0.5 rounding.

For the menu, I'll wrap just the API call in a try/catch. On failure I log with `Log.Warn` under the tag "shoppingDeptStoresView" and set `results` to `Enumerable.Empty`. The loop that follows over `query.Count()` then runs zero times, and `consampleMenuList` ends up as an empty list. This is better than returning early, because whatever runs after the loop, such as adapter setup, still gets a valid list and nothing downstream needs special-casing. For the insert there is nothing to fall back to, so the catch only logs. The user isn't told the save failed; surfacing that would be a separate decision.

Catching the broad `Exception` is deliberate. The mobile service client can throw several types, including invalid-operation and HTTP errors, and any of them should degrade instead of crash. Tests should cover three cases: a failing API leaves an empty menu and no crash, a failing insert is logged and swallowed, and the dialog width comes out at roughly 80% of the screen on both low- and high-density devices.